In BattleHack, if the computer has hit one of my ships and is still chasing it when I win, the next game inherits that chase. In the new game the computer keeps aiming around cells from the previous board instead of shooting at random, even though my new fleet may be somewhere else entirely. This can leave its turn misbehaving and possibly logging engine errors. Each new game should start clean: back at Set Ships, with the computer having no memory of earlier hits. The test should cover a rematch where the fleet sits in a different place.

When a game ends, BattleHackContoller resets itself in one place. That method clears ingame and timer, refills the progress bar and shows the Set Ships text. It does not touch DestroyedTiles. That list probably holds the hits the computer is following up on. If I win while the computer is partway through a two-or-more-cell ship, those entries stay. In the next game the computer then targets around cells that belong to the old board instead of shooting at random. The simplest fix is to clear DestroyedTiles in that same reset, next to the other per-game state. The start-of-game code might be another place to do it, but the reset is where the other per-game state is dropped, so it fits there.

The current test does not reach this case. It fires one miss and lets the computer take one turn, then wins at once. The computer's single shot may or may not hit, and it has no second turn to start chasing. In the second game the player places a ship at cell 1, on the same layout as before. Stale chase targets could then still line up with real ships and hide the problem.

I want the test to force the case and then show its effect. First I add a small helper that reads EnemyTiles by reflection and returns the cell numbers of a given type. It is used for "ship" as before, and for "tile" to pick enemy cells that have not been shot yet. That replaces the old logic of picking any cell that is not a ship. Then I give the computer a second turn before I win, so it is chasing a ship when the game ends. In the rematch I place the fleet starting at cell 51, five rows lower, by clicking with an offset of 50.

After that, I play ten rounds. Each round shoots an untouched enemy cell and then waits. I assert that control comes back as "Your Turn" and that Engine.Errors stays empty. That pins down that the computer plays its turns normally on the new board rather than following up stale hits.